The bullet-impact spawning code across the player bullet scripts, including PlayerBulletFrog, stores the spawned effect in a variable called `obj`. That name says nothing about what it holds. Use a descriptive name so the impact-handling code reads clearly and consistently across the bullet classes. Behavior must not change.

In PlayerBulletFrog, when the bullet hits something, it snaps its position to the pixel grid with PixelArtUtils.NearestPoint and instantiates bulletImpactPrefab there with no rotation. It then sets the impact's localScale so the x component is the negative of the bullet's, mirroring it against the bullet's facing. The instance is held in a local named `obj`. PlayerBulletGhost and PlayerBullet use the same `obj` pattern. In PlayerBullet the variable is used several more times: for rotation, for scale, for fetching the Explosion component, and for reparenting. That makes the vague name worse there.

I'm renaming the local to `bulletImpact` in all three classes so they stay consistent. The name matches the prefab field and says exactly what the object is. A shared helper for spawning impacts would be a larger refactor and is out of scope. This is a pure rename. Instantiate arguments, the mirrored scale, rotations and parenting all stay identical, so compiling cleanly is the main check. No new behavior needs a test.